Ports and airfields (and whatever other building type shares their case) currently come with a default worker request and a list of vehicle unit types allowed to staff them. That staffing setup is unwanted, so these depots should go back to having no default desired workers and no vehicle-type worker restrictions.

In the blueprint setup switch, the case that includes BT.port and BT.airfield marks the blueprint as logistics, storage and depot, sets workerCapacity to 2, and also sets defaultDesiredworkers to 2 and adds cart, truck, raft, barge, baloon and zeppelin to allowedWorkers. The comment says the idea is that people staff the depot by boarding the vehicles it hands out. That model doesn't fit: the depot already gets a movement type through depotPointMove, and restricting workers to vehicle unit types while defaulting to two desired workers probably makes these buildings pull in or wait for units they shouldn't. I'm dropping just the defaultDesiredworkers assignment and the allowedWorkers list, along with their comment. The function flags, workerCapacity, depotPointMove and the storage category stay as they are.

Other cases may fall through into this one, so the removal affects every building type that shares the case, not only ports and airfields. A test should check that for port and airfield blueprints defaultDesiredworkers keeps its default, allowedWorkers contains none of those vehicle types, and depotPointMove is still water for port, air for airfield and ground otherwise.